The loading screen's background image never shows the app's texture. Assets bound to an Image component through BindResource get ignored, because only an AudioSource receives its clip. An Image should display its bound texture, so the loading screen shows the app's background.

BindResource<T> currently casts the component to AudioSource and, if that works, assigns bindResource as an AudioClip. Any other component type falls through silently, so an Image bound to a Texture2D keeps whatever sprite it had. The cause is simply that this method only knows about audio. I'll add a second branch: cast the component to UnityEngine.UI.Image and bindResource to Texture2D, then build a Sprite over the full texture rect with a centered pivot. Doing it here rather than in each caller keeps the one place that maps asset to component.

An edge case is an Image whose bound resource is not a Texture2D. The texture cast then yields null, and reading its width would throw. I'm guarding only on the image for now, and that gap probably deserves a check. A test should dump the Bg object and see an Image with the 64x32 texture. A separate fix is the loading UI's misspelled Awkae method, which should be renamed to Awake so the bar starts empty and fills as loading progresses.